When a step is reported, materials that were issued to it but are not standard parts of its BOM (and are not registered substitutes) are charged the full reported quantity (pass plus bad) on every issue row. So a material such as glue issued in two rows gets charged twice, and each row's consumed and margin quantities drift away from reality. Each such material should be charged the reported quantity only once in total. That quantity should be spread over its issue rows, earliest first, with no row charged more than it holds.

Right now the first loop over dtReportTB skips any row whose FMATERIALID appears in dtPPBom or is a registered substitute. Every other row gets a ReportEntry6 with FQTY = passQty+badQty and an UPDATE on T_SFC_REPORTENTRY3 that raises FOUTQTY and lowers FMARGINQTY by that same sum. The work happens per row, not per material. When one non-BOM material has several issue rows, the reported quantity is charged in full on each of them. A report of 10 against two glue rows of 6 books 10 on each, 20 in all, and pushes both margins below zero.

I want one running balance per material. I'll keep a dictionary keyed by material ID and seed it with passQty+badQty the first time a material comes up. Each row takes the smaller of its FQTY and what is left for that material. If that comes to zero or less, the row is skipped, so no entry and no UPDATE are written for it. Otherwise the balance is reduced. The ReportEntry6 FQTY and both columns in the UPDATE then use this per-row amount, which keeps the comment's promise that FOUTQTY and FMARGINQTY move together. I considered charging only the first row per material, but that could take more than that row holds. Grouping in SQL would mean rebuilding a query that feeds other logic. The balance sits inside the existing loop and touches nothing else.

Some details need care. The cap uses the row's FQTY as it comes back in dtReportTB. I should check whether that column already means the remaining quantity there, as the comment wording ("what it has left") assumes. Since rows are consumed in the order dtReportTB returns them, I also need to check that the query orders issue rows oldest first. If passQty+badQty is zero, every row is skipped. If the rows together hold less than the reported quantity, the shortfall simply goes uncharged. The comment above the loop needs rewording to describe the once-per-material rule.

The test should set up a BOM that names one part and issue that part in full. It should then issue glue, which the BOM does not name, in two rows of 6, the earlier one a minute older. After reporting 10 pass and 0 bad, the older glue row's FOUTQTY should be 6 and the newer one's 4.